A tax invoice made from a sales order saves without the totals the screen shows: the VAT and the amount paid stored in TAXINVOICE do not match the bill. The order-to-invoice test should also check that VAT and the amount paid are saved correctly, not just the order number and stock.

When InvoiceTax reads its settings, it only fills footer cell 6 (quantity). The save and the print read the rate, discount, taxable value, VAT and paid amount from other footer cells. A bill filled in from an order already has its totals in the labels before this point, so those footer cells are probably left empty or out of date. Also, when PaymentMode is "Cash", the amount paid on such a bill ends up in txtBankPaid rather than txtAmountPaid. The fix in InvoiceTax is to copy the label totals into the footer cells and to move the bank amount over to cash. I will not recompute the totals there.

That fix is shared with the estimate path, so the OrderSales test should check the same values. After menuSave, VAT should be 17.4 and AmountPaid 147.0, next to the existing stock checks. The AmountPaid check is the one that catches money going to the wrong account.